Tidy up SafStorage: one method builds the root document URI of a SAF tree inline, even though the class already has a helper for that. Another method calls a parsed tree URI "root", which is misleading. Behaviour must stay the same.

In SafStorage, the method that copies a tree out to a local directory builds the root document URI by hand. It calls DocumentsContract.BuildDocumentUriUsingTree with GetTreeDocumentId and uses a null-forgiving operator. The copy-into-tree method already goes through RootDocumentUri for the same job. I'll have both call RootDocumentUri so the derivation lives in one place. I'm assuming that helper does the same thing, and I should check that it really wraps those DocumentsContract calls before I rely on it. In the second method, the local holding the parsed tree URI is named root. That is wrong, because the root is what RootDocumentUri returns from it, so I'll rename it to tree to match the first method.

Nothing should change in behaviour. GetDisplayName, the sanitised source name and the target path all still come from the same root URI. The only possible difference is how a null result from BuildDocumentUriUsingTree is handled, and that depends on what the helper does. An existing test that checks the copied directory's name and contents should still pass unchanged.